Updating from a release with two themes to one that adds a third theme and two more packs goes wrong. The version comparison misreads the locally stored version lists, so the update can fail instead of downloading the new theme. Existing players must be able to receive newer content.

When comparing the server's version file with the local one, the update check walks the data entries, indexing up to (packageCount - 1) * 2, and the theme entries, indexing up to packageCount - 1. It guards each lookup into the local lists with localVersion.packageCount > i, but neither list has packageCount entries. For themes, a local count of 2 lets i = 1 through, while the local packageVersions list probably holds only one entry, so the lookup goes out of range as soon as the server adds a theme. For data, the guard is too strict once the count grows: with a local count of 3, index 3 is treated as missing and pack 6 would be fetched again.

I'll guard each lookup with the Count of the list actually being indexed, packageDataVersions or packageVersions. That keeps the default of 0 for genuinely new entries and removes any assumption about how packageCount maps to list length. The test should go from the two-theme setup to a server announcing packageCount 3 with packs 5 and 6 and theme3. It should show that no update error appears, that six packs load, and that theme3 lands in the local packages folder.